Our distinte (payment/collection list) screens no longer build against the current version of the shared framework. The framework has probably renamed several enumeration members that this code uses: the row-selection state for temporary tables and the data type for browser filter parameters. The wanted outcome is that the screen compiles again against the current framework and behaves exactly as before. Rows must still be selected or deselected in the same cases, and the customer filter must still narrow the list the same way. This matters because the module cannot ship until it builds.

This screen sets `rigaSelezionata.IsSelected` from several places. The cell-change handler deselects a row when the user tries to close a foreign-payee maturity in a payment list, and then returns early to keep the event from looping. Editing `ImportoIncassatoPagato` or `Arrotondamento` selects the row implicitly. The closing-amount recalculation deselects the row when `ImportoChiusura` ends up at 0, and otherwise selects it and updates both totals. Each of these uses `TempTableColumnIsSelected.True` or `.False`. The browser filter for the detailed row builds a `DataParameter` on `IdAnagrafica` with `DataType.Real`.

The problem is probably not in our logic at all. It looks like the framework's enums no longer carry these names. Related screens in other modules hit the same names and need the same treatment. Sales uses `TempTableColumnIsSelected.True/False`, plus `DataType.Int32`, `Enum` and `Bool` and `MessageType.Information`, and purchases uses `DataType.Integer` and `Operator.GrEq`. The current names appear to be `Selected`/`Unselected`, `Double`, `Int`, `Boolean`, `Info` and `GreatEqual`. So the fix is a mechanical rename to the members the framework exposes now.

I could instead cast integers to the enum, or add local aliases so the old spellings keep compiling. Casting hides intent and breaks silently if the underlying values are ever renumbered. Aliases would leave two vocabularies in the codebase. Using the framework's own names directly is clearer and matches what the other modules are doing. I keep every condition, early return and total update exactly as it is. Only the member names change.

The one place I want to double-check is `DataType.Real` becoming `DataType.Double`. A rename of a selection flag cannot change behaviour as long as the mapping is one-to-one. A filter data type, though, decides how the parameter value is bound in the query. `riga.IdAnagrafica` is compared with `Operator.Equal`. If `Double` binds differently from the old `Real`, for example in precision or SQL type, the customer filter could stop matching. I should confirm in the framework that this is the same member under a new name, and also check the column's real type. The row's `CurrentItem` cast to `RigaScadenzaDistinteDettagliata` can yield null, and that is unchanged here, so I leave it alone.

Other screens need the same renames so the solution builds as a whole, and there may be more uses in this file outside the parts I am touching. I'll rebuild and grep for the old member names. For tests, I want to pin down the selection outcomes:
- Editing an amount leaves the row selected.
- A zero closing amount restores the old value and leaves the row unselected.
- The foreign-payee guard leaves the row unselected with the warning shown.
- The `IdAnagrafica` filter still returns only that customer's rows.